Every bonus discount that applies or is removed without an error gets reported against the order, including discounts of the offer's own type. Those are not loyalty bonuses, so the reported bonus spend is wrong. Only the loyalty bonus discount should be reported, and offer discounts should pass through unreported.

Watch wraps the click's ApplyBonusDiscount and RemoveBonusDiscount actions. The wrappers call Report for the order whenever the wrapped action returns a null error: with the sum when a discount is applied, and with zero when one is removed. They never look at typeId, so an offer's discount of another type also overwrites the reported amount. I'm adding one condition to each wrapper: typeId must equal the LoyaltyDiscountTypeId from the settings delegate. Settings are read with `_settings?.Invoke()?`, so when settings are missing the comparison fails and nothing is reported. That seems right, because without a configured loyalty type we can't tell which discount is ours. The wrapped action still runs and its error is still returned unchanged.

The confirmation check elsewhere now accepts a discount at or below the confirmed spend. So a loyalty discount applied for less than was confirmed no longer fails the check. Tests should cover four cases: an applied loyalty type is reported, an offer type is not, removing an offer type does not reset the report to zero, and null settings reports nothing.